When a task is finished and removed, the cleanup code in TaskMgr looks up the current task instance by `root` in some places and by `root.gameObject` in others. The lookups should be consistent and free of redundant accessors, with task removal behaving exactly as before.

Today the cleanup block removes the task's ID, instance, type, list object, target and reward entries. Each step indexes `m_DicCurTaskInstace`, but the `m_InTaskList` and `m_InTaskTypeList` removals use `root.gameObject` while the rest use `root`. Because the same dictionary accepts both keys, `root` is probably already a GameObject, so `.gameObject` just returns itself. That makes the detour redundant and confusing: a reader could think two different keys are involved. I switch those two lookups to `root` to match the others. The same kind of tidy-up is happening elsewhere, such as dropping a redundant `.transform` on a Transform.

I am not caching the instance in a local or restructuring the block. I want a minimal, behaviour-preserving edit, not a refactor of how tasks are torn down. I should still confirm the dictionary's key type so that `root` and `root.gameObject` are truly the same key. A test should complete a task and check that its ID, instance and type are gone from all the tracked collections.